In the results grids that scroll only up and down, such as the withdrawal accounting journal, the columns fill the grid's full width. When there are enough rows to bring up the vertical scroll bar, the bar covers the right edge of the last column and partly hides the amounts. The columns should still fill the grid but end left of the scroll bar whenever the bar is showing, so every amount is fully readable without scrolling sideways.

In DisplayManager, PopulateGrid fills the grid, sets ScrollBars to Vertical and makes it visible. ResizeColWidths shares the width out among the columns using AvailableWidth = .Width - 4, in the first pass and again inside the loop that repeats until DisplayedColumnCount equals the column count. That budget ignores the vertical scroll bar, so once the rows overflow, the last column runs under the bar. I also want PopulateGrid itself to call ResizeColWidths after filling the grid. Otherwise the widths probably depend on a later resize event, and a grid that has just been filled can be laid out wrongly.

The fix is to take SystemInformation.VerticalScrollBarWidth off the available width, but only when the bar is actually shown: ScrollBars is Vertical and DisplayedRowCount(False) is less than RowCount. If the rows fit, subtracting it anyway would leave an empty strip on the right. Grids set up for horizontal scrolling are left alone. I compute ScrollBarWidth once and use it in both places AvailableWidth is set. This keeps the fit-to-width logic as it is rather than adding a second pass or switching to AutoSizeColumnsMode.

Tests should cover two things. First, a docked grid in a 600×200 form with a header and 30 rows, filled through PopulateGrid, whose column widths should sum to at least 400 and at most Width minus the scroll bar width. Second, in the existing withdrawal-accounting test, switching TabControlGrids to the journal tab and checking that the visible columns' total width stays within the same limit.